Tidy up some small clutter in the A2B configuration utilities without changing behaviour. The check that decides whether a command counts as an A2B register command, and the lookup of a config-array index by cell name, both carry leftover local variables that never change. There is also a redundant cast. Together these make the code harder to read and review than it needs to be.

In the register-command check, `retVal` starts as false. It is set to true only in the "A2B_Delay" branch, which returns at once. So the final `return retVal` always gives false, and the other branches already return true directly. In `getIndexForConfigArray`, `idx` is set to 0 and never written again, so falling out of the loop always returns 0. The call site casts the result to `UInt32`, but the method already returns `uint`, so the cast does nothing. I'll return the literals true and false in the check, return 0 at the end of the lookup, and drop the cast. Keeping a result variable and assigning it in each branch would be the other choice, but the early returns already dominate those methods, so literals read more plainly.

Nothing about behaviour should move. A delay still counts as a register command whatever its I2C address, and a name that is not found still yields 0. The caller treats that as unseen and registers it with index zero, so a name truly at index 0 still looks the same as a missing one. I'm leaving that ambiguity alone. Any existing tests should pass unchanged. Useful ones would check that "A2B_Delay" returns true at any address, that a non-A2B address returns false, and that an absent name returns 0.